The table synchronizer in DesignXplorer has several faults when a node is selected. It throws if no model is bound yet. After it shows the Goodness of Fit table, it also goes on to run the generic table setup. In the default-nature input parameter case it hooks a table model while the previous one is still hooked. It also never disposes the Goodness of Fit table model. Selection should behave cleanly in all of these cases, and resources should be released.

The selection handler decides which family of tables to use from `_model.Type`, but it dereferences `_model` without a check. A selection that arrives before any model is bound therefore throws. Returning early when `_model` is null is the simplest fix, because there is nothing to bind the tables to in that case. In the `Schema._GoodnessOfFit` branch, `ActivateGoodnessOfFitTableModel` runs and then control falls through into the `_pModelTableModel != _dxTableModel` logic. That logic probably re-hooks the generic table and overrides the goodness-of-fit one. An explicit return after activation keeps that table in place.

Further down, the branch for an input parameter whose `Nature` is `Default` calls `HookTableModel(_dxTableModel)` straight away, and a comment there notes that it skips the unhook. The other branches call `UnhookTableModel()` first, so the previous table model stays subscribed and handlers can probably pile up. I'll add the same unhook call there and update the comment. In the dispose path, every table model is released except `_goodnessOfFitTableModel`, so I'll dispose it with the same null guard the others use. Tests should cover four things: a selection event with no model bound does not throw; selecting a Goodness of Fit node leaves that table model active; repeated selection of a default input parameter hooks only one model; and dispose releases the goodness-of-fit model.